The reader that maps remark, IMDG and VGM lines back to containers converts each stored index with an explicit cast to string before parsing it. In a related tool form, the main window is likewise cast to Form before being assigned as MDI parent. These casts clutter the code and hide the real types. I want them gone, with parsing and window behaviour unchanged.

Today the remark, IMDG and VGM branches each look up an entry in remarkTemp, imdgTemp or vgmTemp with the 1-based number from the line (no - 1). They cast that entry to string and pass it to int.Parse. Then they check idx < cn.Count before touching cn[idx]. Dropping the cast only compiles if those lists yield strings directly. So I need to check their declarations and make sure they are string-typed collections, not object-based ones. If they are not, I retype them where they are built. The same cleanup applies where frmDataEditor windows get MdiParent = (Form)_frmMain. That cast only goes away cleanly if _frmMain is already typed as a Form, which I should confirm.

Behaviour must stay exactly as it is. A number beyond the list still throws and stops the read. A parsed index that is not below cn.Count is still skipped. IMDG lines still append to lstIMDG, creating it when it is null. VGM lines still rely on lstVgmRemark already existing. A test should read a file with remark, IMDG and VGM lines and check that each lands on the same container as before. It should also check that an out-of-range number still ends the read.